In booklets B, C and D, a question group's header text ("<Soru Numaraları> soruları…") lists the question numbers from booklet A rather than the numbers that booklet actually prints, so students are sent to the wrong questions. The watermark also needs to be on every page of every booklet, including each booklet's last page, not just some of them.

When a group header is built, the code fills in "<Soru Numaraları>" by gathering the group's questions from MyBolum.Sorular and joining each one's SoruNo. Items are separated by ", ", and the last one is joined with " ve ", so a group with a single question yields just its number. SoruNo is the booklet-A number, so shuffled booklets get A's numbers. I'll take the group's questions from MySorular, which is probably the list being laid out for this booklet; that needs a quick check. Each number then depends on Kitapcik: SoruNoB, SoruNoC or SoruNoD for B, C or D, and SoruNo otherwise. A small local selector keeps both branches of the join consistent without duplicating the ternary, and the joining rules stay as they are.

For the watermark, I'll call WaterMark() just before leaving a page: at both places where the layout adds a new page, and once more before the finished booklet goes into pdfDocuments. The final page of a booklet is never followed by another page, so it needs that last call. A test should build a small exam with a two-question group and check that booklet B's header shows the SoruNoB values joined with " ve ". It should also check that the watermark appears on each page, the final page included.